In the SymeTro main form, many menu items still carry designer-default names such as menuItem2, menuItem17 and menuItem20. Because the Click handlers are already named miLoadImage_Click, miClear_Click and so on, nobody reading the form can tell which field is the File menu, which is the pen-width submenu, or which "-" entry is which separator. Please give every menu item a field name that describes its role, matching the mi-prefix style the named items already use. The menus must look and behave exactly as they do now.

The form declares a MainMenu with two top-level entries. One is miDrawing, which is already named. The other is menuItem20, whose text is "文件  ", the File menu. Under File sit menuItem19 (load image), menuItem18 (save image), two separators (menuItem22 and menuItem24), menuItem23 (about) and menuItem4 (exit). Under miDrawing sit menuItem17 (clear), miRedisplay, separator menuItem21, miCurrentTool, separator menuItem1, menuItem2 (the pen-width submenu), menuItem3 (the colour submenu), separator menuItem8 and miMyPens. Inside the colour submenu are separator menuItem5 and menuItem6, the RGB chooser. The numbered leaf items are wired to handlers that already have meaningful names, such as miLoadImage_Click and miRgbColor_Click, so the field names are the only part that is unclear.

I plan to rename each field after its role. Where a handler already exists, I reuse its stem: miLoadImage, miSaveImage, miAbout, miExit, miClear, miRgbColor; the submenus, which have no handler, become miFile, miPenWidth and miColor. For the separators there is no handler to borrow from, and "separator1" would be nearly as useless as the numbers. So I name each one after the item it introduces: miAboutSeparator, miExitSeparator, miToolSeparator (before miCurrentTool), miWidthSeparator (before miPenWidth), miMyPensSeparator (before miMyPens) and miRgbSeparator (before miRgbColor). I considered dropping the separator fields and adding anonymous MenuItem("-") instances inline. That would change the structure of InitializeComponent, though, and the designer might not round-trip it cleanly, so I keep them as fields.

The rename has to touch every occurrence of each name: the private field declarations, the constructor calls in InitializeComponent, the MenuItems.Add calls on mainMenu, miFile, miDrawing, miPenWidth and miColor, each property block, and the "// menuItemNN" banner comments the designer uses to group them. I keep the order of the Add calls, the Text strings (including their trailing spaces) and the Click subscriptions untouched, so the visible menu and its behaviour stay identical.

One risk is that these fields may be referenced outside this region, for example from handlers that set Checked or Enabled on them. A quick search for each old name across the project is needed before I finish. If anything turns up, it has to be renamed too, or the build breaks. Since the compiler catches any miss, the main thing left to watch is a typo that happens to collide with an existing field name, such as miPen versus miPenWidth. I have checked that the new names are distinct from mi1px through mi10px, miPen, miColorPicker, miSprayer and the rest.

A .resx file might key resources by control name. Menu items with plain Text assignments like these probably have no resx entries, but if the project's resource file mentions menuItem names, it should be updated or cleaned. The same applies to any designer serialization that might regenerate the old names.

No behaviour changes, so no unit test is really meaningful. The check is that the project compiles, and that a manual run shows the File and 绘画 menus with the same entries, separators and submenu contents in the same order. Load, save, about, exit, clear and RGB colour should still fire their handlers. If UI tests exist, they should assert the menu tree's text order, which pins down that the Add calls were not reordered.